When an existing purchase order is opened for editing, all of its item lines vanish. Loading the order fills in the supplier, and that wipes the grid. Editing an order should keep its saved lines. Clearing lines on a supplier change should still happen for new orders.

Whenever TextEdit2, the supplier field, changes, the handler selects every row in GridView1 and deletes them. It then enables or disables WindowsUIButtonPanel1 depending on whether a supplier is present. The deletion exists so that no line keeps values entered under the other set of tax columns. In edit mode, though, the supplier is fixed and is only written into TextEdit2 as the form opens. That write fires the same handler and deletes the order's own lines.

I plan to guard only the DeleteSelectedRows call with globamode <> Mode.EditRow, in both branches. The SelectAll call and the panel toggling stay unchanged. Another route would be to suppress the handler while the form loads, but that would also skip enabling the panel. A test should open a saved order in edit mode and confirm its lines remain and the button panel is enabled. In new mode, changing the supplier should still empty the grid.